On the reset-password confirmation page, the "resend code" button does not work. A user who asked to reset a forgotten password and did not get the SMS code cannot request a new one. Resending should send a fresh reset code for the same reset session, so the user can finish the reset.

Today `ResendCode` reads the session from local storage under "registerResponse". That is the key the sign-up flow uses, not the one ForgotPassword stores and `SubmitForm` on this page reads. In a plain forgot-password visit that entry is usually absent, so `account` is null and reading `Session` throws. Even with a session, the request goes through `_userManager.ResendAsync`, which probably targets the registration resend rather than the reset-password one. I'll read "resetPasswordResponse" so both methods on this page share one session.

For the call, I'll post the `ResendRequest` with `_httpClient.PostAsJsonAsync` to `Infrastructure.Routes.UserEndpoint.ResendCodeResetPassword`, formatted with `CMSLoc["Lan"].Value`. I'll turn the reply into a `ResendResponse` with the `To<>` extension. That needs `System.Net.Http.Json` and `Infrastructure.Extensions` imported. I should check that the route constant exists and takes the language placeholder. The success branch and countdown restart stay as they are.

The forgot-password test should submit ForgotPassword and render the confirmation page. It then clears the private `Secound` countdown by reflection so the resend button is enabled, and clicks it. The code it captures from that resend must complete the reset.